Two treasure-mode tests, ReturningShowsTheResultOfTheItemsGained and TheReturnPopupAfterTheTimeRanOutPaysOnce, repeat the same six-step setup word for word. Each enters the treasure sea, salvages the nearest box, switches to boat mode, waits for the return button, lets a second pass, and taps return. This duplication makes the tests harder to read and easy to let drift apart. If the flow changes, for example a new wait or a renamed button, both copies must be fixed. The wanted outcome is that the shared setup is written once, and each test shows only what it checks. The versus tests are being tidied in the same way.

Today both tests open with an identical block. They call EnterTheTreasureSea with a nickname and hold the returned TreasureModeSceneController. They call SalvageTheNearestBox and tap SALVAGE + "Btn_BoatMode". They assert that GameSession.RunUntil finds BOAT + "btnReturn", run the PlayerLoop for one second, and tap that button. Only the nickname differs, "인양왕" in one and "시간초과" in the other. After the tap, both are sitting at the question of whether to go back to the lounge. From there they diverge: one checks the popup text and taps its main button, and the other sets gameTime to 1000 before the result appears.

I'll pull that sequence into a static helper that takes the nickname and returns the scene. The second test needs the scene to set scene.GameInfo.gameTime.Data, so returning it is required. The first test can ignore the return value. A single helper covering the whole sequence fits better than splitting it into steps, because neither test does anything between those steps. I keep the RunUntil assertion inside the helper. A failure to reach the return button then still fails the calling test at the same point, just one frame deeper. I'll give the helper a comment saying what state it leaves the game in: a box salvaged, back in boat mode, and the return question up. Both callers then read as "from here, check X".

Nothing about behaviour should change. The same taps, waits and one-second run happen in the same order, so both tests should keep passing as they do now. If they stay green, that is the check that the extraction kept the setup the same. The versus tests get the matching treatment, with their random-match setup pulled into a helper. I'll keep the naming and comment style consistent between the two files.